When I pick an existing person as questioner on a row and apply it to all following rows, the rows after it that were already viewed show no selected candidate. The chosen person should appear selected on each of those rows, so nobody has to pick them again.

When the choice propagates, the loop over the cached `VragenstellerRij` entries with a higher `Index` than the source row does two things in order. First it sets `Soort`, `GekozenKandidaat`, `NieuweNaam`, `VoorAlleVolgende` and `IsOvergenomen`. Only after that, for the `Bestaande` kind, does it call `VulKandidaten(rij)`. Refilling the candidate list after the selection is set probably clears `GekozenKandidaat`, either inside `VulKandidaten` itself or through the bound selection dropping an item that is no longer in the new collection. I still need to check which one it is. Either way, the fix is the same: call `VulKandidaten` first, then assign the standard values.

I prefer moving the call over re-setting `GekozenKandidaat` a second time afterwards. With the new order the list is filled exactly once and the selection is set against the final list. One thing to watch: the chosen candidate has to be present in the refilled list, and it is probably matched by reference, so it only shows if `VulKandidaten` returns the same instance. The `Nieuw` kind and the `Vast` branch are untouched. A test should propagate a `Bestaande` choice to an already cached later row and assert that its `GekozenKandidaat` equals the source candidate and that its candidate list is not empty.